The license tools status window test is flaky and noisy. It prints debug lines ("DBG load", "DBG rows") to the console. It also closes and disposes the status window while the page's background polling thread may still be running. The server then shuts down under that thread at the end of the using block. This can produce stray errors or hangs after the assertions have already passed. The test should stay quiet, stop the page's polling cleanly, and close the window only once polling has finished, so that it passes or fails for real reasons.

Right now the test loads a program through the client and keeps the return code only to print it. It waits for the single row whose Connections column reads "1", prints the rows and label text, and only then asserts on the saved bool. Those prints came from chasing a failure and are no longer useful. I want the load call made without capturing its result, and the WaitFor result asserted directly. After the checks on LastAlias, lbConnectedTo and lbProgramUptime, the test calls status.Close() and status.Dispose() inside the UI-thread callback. Nothing there stops the page's polling thread. That thread can still be talking to the server, or marshalling updates to controls, while the window is torn down and the server is disposed by the enclosing using.

The cleaner sequence is to let the page stop itself the way it would when the user navigates away. So inside the UI callback I call page.OnNavigateFrom() instead of closing the window. Then I get the thread held in the page's _thrdBackground field using the same Get helper the test already uses for _Data and the labels. I wait until that thread is no longer alive, and only then close the status window on the UI thread. The wait has to pump the UI on each check. If the poller is blocked invoking onto the UI thread, a plain Join would deadlock, so I use TestHelpers.WaitFor with OnUiThread(Pump) rather than Thread.Join.

One thing still needs a look: whether OnNavigateFrom actually signals _thrdBackground to exit, and whether that field is ever null at that point. I also drop the explicit Dispose and rely on Close; that should be checked against how the form is shown. The test should pin down that the polling thread ends before the window closes and before the server goes away.